Connecting to a default (unnamed) SQL Server instance does not work from this settings form. If the SQL instance box is left empty, the address still gets a trailing backslash after the machine name, and that is not a valid server address. Leaving the instance box blank should connect to the default instance on the given machine. Separately, running a command should not keep data left over from an earlier run.

Right now getConnect and getConnect_LIS both build the data source by joining the trimmed txtServerName text, a literal backslash, and the trimmed txtSQLServer text. When txtSQLServer is empty, the result is "machine\" followed by nothing. SQL Server reads that as a named instance with an empty name, not as the default instance. So anyone running a default instance has no way to enter a working address here. The form load prefills txtServerName with SystemInformation.ComputerName, and its comment says getConnect always appends the instance.

I'll make the backslash and instance name conditional on the trimmed instance text being non-empty, and update that comment. I'll inline the check in both builders rather than add a helper, because the two methods already duplicate the string building and a small inline conditional keeps them parallel. A text that is only spaces trims to empty, so it also counts as no instance. The txtCSDL catalog name is still not trimmed. That is a separate quirk the existing comment already notes, and I'm leaving it out of scope.

In ExcuteCommand I also want objDataset to start fresh on each call, so results from a previous command don't carry into the next one. Whether any caller relies on the shared dataset surviving between calls still needs a look. A test should check two things: a blank or whitespace-only instance gives "Data Source= machine" with no backslash, and a filled instance still gives "machine\instance".